Sending a ConveyorUpdateEvent to one specific BoltConnection, whether through the obsolete Raise overloads or the Create(connection) overloads, is currently tagged with the server-only target. This mislabels the event's targeting and can cause it to be routed or handled as if it were meant only for the server, not for the chosen connection. Connection-targeted sends should carry the target that means "this specific connection."

Right now the four connection-taking factory methods, the two obsolete Raise overloads and the two Create overloads, all pass (Byte)GlobalTargets.OnlyServer into the shared Create(byte, connection, reliability) path. The doc comment even admits this: it says OnlyServer is used as the target byte and the connection picks the recipient. That conflates two separate targeting modes. Whatever reads the target byte on send or receive probably takes OnlyServer to mean the event should go to or be handled on the server, which does not match a client-to-specific-connection or server-to-specific-client send.

I'm switching all four call sites to the target byte value 10, which I take to be the specific-connection target, and rewriting the summary comment to say so. I'm using a literal instead of adding a named member to GlobalTargets because the fix stays inside this event class. I still need to check that the dispatch code treats 10 as connection-targeted and that nothing relies on these sends arriving as OnlyServer. A test should build the event through each connection overload and check that the target byte is 10 and the reliability matches, with ReliableOrdered as the default. The parameterless Create() keeps its own targeting.